A method on the iteration state object is called `snw`, a cryptic name that says nothing about its purpose, so the fitting branch in ServiceContainer is hard to read and maintain. It should get a descriptive name that reflects what it computes, with behaviour unchanged.

In the else branch, after `pipeline.ComputeBandMatrix` fills the work array, the code calls `iterationState.snw` with the knot calculation method, degree, knots, points and two offsets into `work`, plus `retCode`. Its name tells a reader nothing, while the neighbouring calls (`ComputeEigenvalues`, `ComputeBandMatrix`) are self-describing. Judging by its place after a band-matrix build and the retCode-based failure handling that follows, it probably decomposes the tridiagonal or banded system. So I am renaming it to `DecomposeTridiagonal`, though I should confirm against its body that this name fits.

This is a pure rename. The argument list, the offsets `firstIndex + workOffset` and `secondIndex + workOffset`, and the retCode semantics all stay as they are. Other call sites and the declaration have to be renamed at the same time, and I need to search the project for any remaining uses of `snw`. Existing tests of the fitting path should pass unchanged, and the build itself catches any call I miss.